When a project's file changes on disk and the main window is activated again, the project is reloaded, but the solution tree comes back in a different order: the last project and the reloaded one trade places. Reloading should keep every project in its original position.

Today the reload path calls loadProject, which appends the reloaded project at the end of projects.children. The code then swaps it with whatever sits at projectIndex. With a single project this does nothing harmful. With three projects, reloading the first one puts the reloaded entry back at index 0 but moves the project that had taken that index to the end, so the order is scrambled. The swap assumes that moving the entry at projectIndex to the end is harmless, and that assumption does not hold. The stale entry has already been removed by then.

I'll replace the swap: remove the new entry from the end, then insert it at projectIndex, so all other projects keep their order. The tree is probably rebuilt from projects.children, so the displayed order follows. For the test I create two more projects so there are three, rewrite project1's project.xml with a new projectName, and push its write time forward so it counts as changed. Then I invoke OnActivated and check that the node texts are still in their original order, with only the first one renamed.